The shop offers screen is moving off the old snackbar and toast services onto our UI toast manager, but that manager can't yet drop pending toasts, show a localized unlock message, or report the items a multi-item purchase granted. The screen needs all three to work as before.

Today the toast manager in Highrise.UI only presents a single toast: it passes the toast's title to Highrise.Notifications.Toast.Show. The offers view is switching from GlobalServices.Snackbars and ToastManager to this manager. It calls it to clear the queue on detach, to show the "shop_items_oftw_secure" unlock, and to announce the items of a bundle purchase. None of those entry points exist here yet, so I add three thin static helpers. Two build on Present rather than on a second display path.

Clearing delegates to NotificationManager.Instance with a null-conditional call, so detaching before any manager exists does nothing instead of throwing. Unlock looks the key up through UILocalization.GetValue and presents it as the title. The items helper takes the ids and the cell's screen position to match the caller. For now it presents one toast whose title is the ids joined by ", ", and the position goes unused. Raw ids in the title probably need a later look for display names. Tests should pin three things: clearing with no manager instance is harmless, the unlock title equals the localized value, and the items title lists the ids in order.